The two filtered-event tests, the one checking that a where clause plus select delivers the selected fields and the one checking the Between range, each repeat the same setup and teardown. Each creates the event node manager, starts a server, connects a client, builds the Severity operand, subscribes the machine node into a blocking collection, then disconnects and stops. Only the filter and the checks differ. I want the shared scaffolding written once so each test reads as just its filter and its assertions. Adding more where-clause tests should then be cheap, and the tests must keep checking exactly what they check today.

Right now `FilteredEventSubscriptionDeliversTheSelectedFieldsOfTheEventsItsWhereClauseLetsThrough` and `WhereClauseBetweenLetsThroughOnlyTheEventsInsideTheRange` are almost line-for-line the same. Each news up an `EventNodeManager`, wraps an `OpcServer` on `ExampleSettings.Address` and an `OpcClient` in using blocks, starts and connects them, and builds an `OpcSimpleAttributeOperand` for `Severity` on `OpcEventTypes.Event`. Each subscribes to "ns=2;s=Machine" with a handler that pushes `e.Event` into a `BlockingCollection<OpcEvent>`. Then it reports overheat events, asserts on them, and disconnects and stops. The differences are the filter expression and the reported events and assertions. That duplication makes every new where-clause test a copy-paste of about fifteen lines of plumbing.

I'll pull the plumbing into a private static helper, `SubscribeFiltered`. It takes two delegates. The first builds the filter from the connected client and the severity operand, because `OpcFilter.Using(client)` needs the client and both tests build on the operand. The second receives the manager and the collection and does the reporting and asserting. The check has to run inside the using scope, after the subscription and before `Disconnect`/`Stop`, so the helper calls it in exactly that spot.

I considered putting the setup in the test class constructor with `IDisposable` teardown, which is xUnit's usual fixture pattern. That would start a server for every test in the class, including ones that don't subscribe to events. It also moves the filter creation out of the scope where the client exists. A theory with inline data doesn't fit either, because filters and assertion blocks aren't attribute-friendly data. Callbacks keep each test's intent local and readable.

There are a few ordering details to preserve. The filter must be built after `client.Connect()`, as it is today, so the helper invokes `createFilter` only after connecting. The events must be reported after `SubscribeEvent` returns, or they could be missed. Keeping `ReportOverheat` inside the check callback, which runs after the subscribe, holds that. Assertions throwing inside the callback still unwind through the using blocks, the same as before, so server and client get disposed. In that case `Disconnect` and `Stop` are skipped, which matches current behaviour when an assertion fails. I'll spell the collection type fully qualified in the signature, as the tests already do inline, rather than adding a using directive.

Nothing else should need to change. The helper stays private to this test class, and the other tests in the file that aren't filter-based keep their own setup. `EventNodeManager` and `ReportOverheat` are used the same way as before.

The tests themselves have to pin down the same things as now. For the select test, severity 200 and 750 are reported and the one event taken within 10 s must have message "Too hot", severity 750 as `ushort`, and SourceNode "ns=2;s=Machine". A second take within 1 s must fail, which shows the where clause dropped the low one. For the Between test, severity 200, 750 and 900 are reported and only "Inside" may arrive, with the same 10 s and 1 s timeouts and failure messages. I'll carry the assertions and their message texts over verbatim so that the tests behave the same as before.